Two problems in the handbook registry. When the very first handbook sent to an empty registry is rejected, for example because a name repeats in its tree, the registry still announces itself as created even though nothing was stored. A corrected retry then announces it a second time. Separately, a node can be added under a handbook using the handbook's own root name, although names are meant to be unique across the whole tree, root included. Both should be rejected or announced consistently.

Right now `CreateHandbookAsync` starts by checking `_state.RecordExists`. If nothing is persisted, it emits `HandbookRegistryCreatedEvent` straight away. Only after that does it run `CheckHandbookStructure` and the duplicate-name check against `_state.State.Handbooks`. If either check throws, the event has already gone out but the handbook is never added, so the record still doesn't exist. The next attempt passes the `RecordExists` test again and emits a second creation event. The cause is purely ordering.

I'll move the emission below both validations, so it only happens once the first handbook has been accepted. It still stays ahead of `_state.State.Handbooks.Add` and the write, so the registry is announced before its first handbook, as the existing comment intends. I don't want to push it after the write, because that would change the order consumers see.

For adding nodes, the duplicate check calls `handBook.GetChildNodeRecursively(name, ...)`. That probably searches only descendants and never compares against the root itself. So a child with the root's name slips through, even though `CheckHandbookStructure` rejects exactly that shape at creation. I could make `GetChildNodeRecursively` match the node it starts from, but it likely has other callers that rely on current behaviour, and those would need checking first. A local `name == handBook.Name` check is narrower, and it throws the same "Node {name} already exists in {handBookName}" exception.

Tests should cover three things. First, an empty registry given an invalid first handbook throws and emits nothing. Second, a valid retry emits the creation event exactly once. Third, adding a node named after the root throws `ArgumentException`, while adding a node with a genuinely new name still works.